A dashboard display set to the MaxRpm sensor shows nothing, because its text buffer is never sized and stays empty. It should get a five-digit buffer like the other rev readings, so a maximum-RPM gauge shows its value the way RPM and redline displays already do.

InitDisplayParameters picks a placeholder width for _contentStr from the sensor type. RPM, FilteredRPM and RedLineRpm share a case that sets "00000", speed gets three digits and gear two. MaxRpm has no case at all, and the doc comment says so outright: its buffer stays empty. Whatever later writes digits into that buffer, probably sized from _contentStr, has no room, so a MaxRpm display draws blank. MaxRpm is a revs value on the same scale as the redline, so I'll add it as a fall-through label in the existing five-digit group. That beats adding a separate branch that repeats the same string or widening any default.

I'll also drop the sentence about MaxRpm from the summary, since it would no longer be true. A test should build this display for MaxRpm and check that the buffer is five characters. It should also check that RPM, RedLineRpm, speed and gear widths are unchanged.